The test suite builds a computed chart the same way in many places: create an Engine, call Init with an empty name, then call compute. AnalysisTests and EngineTests each keep a private copy of this as a helper, and other tests, such as FrameFinderKeepsDaysThatCompleteTheFrame in ModuleTests, spell out all three steps inline. This makes the tests repetitive. The setup should live in one place that every test class can use.

In ModuleTests, FrameFinderKeepsDaysThatCompleteTheFrame builds the person's chart with New Engine, Init("", …) and compute(). It then builds a chart for each frame day the finder returns, with Init given no name argument, only to check Element(6) against 12. TenGodsOfADateAgainstTheChart in LifeCalendarTests repeats this setup for the person and builds the day's chart with Init given no name argument. The private Chart helpers in AnalysisTests and EngineTests do exactly the same thing. I'll put one public Chart(DOB, TOB, Gender) in the shared People test module, next to PersonA and PersonB, and delete the two private copies. Keeping them would clash with the shared function or hide it.

The body must stay exactly what the private copies do: Init with an empty name, then compute; the inline day charts call Init with no name argument at all. That way no test changes its meaning. In the loop, the day chart is used only once, so I'll call it inline. What the test checks stays the same: at least one day is found for frame 1, and each day has water (12) at element 6 with the "3HUI Water" frame type. Anywhere else that still builds charts by hand probably needs a look.